Several event handlers in the ribbon window's code-behind have the misspelling "Desinger" in their names, and the toolbox handlers' names do not say what they handle. Correct the spelling and give the toolbox handlers names that describe clicking a toolbox item, so the code is easier to search and read.

Three handlers are misspelled. DesingerTool only writes "DesignerTool" to the console, so it becomes DesignerTool to match what it prints. DesingerToolName is the Fluent.ToggleButton handler that arms the element type held in Tag as the create tool, or otherwise calls DesignerHost.SwitchToPointerTool. DesingerMenuName does the same for the checkable Fluent.MenuItem entries under the More drop-down. Fixing only the spelling on those two would still leave "Name" in names that describe nothing, so I call them ToolboxItemClick and ToolboxItemClick1. The suffix is not very descriptive, but it keeps the two click handlers as a pair while the bodies stay apart by the cast on e.Source.

The handler bodies do not change. These methods are private and are probably attached by name from the window's markup. Every Click reference there, and any other place that names them, needs a look and an update, or the build or the event hookup breaks. A quick check is that toggling a toolbox button and a More-menu item still arms the create tool, and that unchecking returns to the pointer tool.